All enemies in a level should not face the same way. Each enemy should start facing left or right at random, and when it jumps it should move toward the side it faces. That keeps levels from looking uniform and stops enemies from hopping backwards.

Enemy behaviour today probably gives every enemy the same facing, or computes the jump's horizontal push without regard to which way the enemy looks. The fix is to choose the facing when the enemy starts up and to hold it as a sign, -1 or 1, in IsRight. The jump (Junp, an unclear name that I keep so other callers stay unchanged) then scales its horizontal velocity by that sign. A signed float fits better than a bool because it multiplies straight into the velocity and compares directly with Mathf.Sign.

The test loads Level1 and checks Enemy1 to Enemy6. For each one it calls Junp(4) and asserts that the sign of body.velocity.x equals IsRight. It then asserts that both -1 and 1 appear among the six facings.

Mathf.Sign returns 1 for zero, so a jump with no horizontal speed would falsely pass for a right-facing enemy. A real force of 4 avoids that.

With a fair coin, all six enemies face the same way about one time in 32. The random source probably needs to be seeded in the test harness, or this test will fail now and then.